The generated Tendering controllers carry many unused namespace imports, and one of them may now fail to build. The include-controller setup's parameterless `View()` call also needs to resolve cleanly against the current MvcLib. The goal is generated code that compiles without stale references and keeps include behaviour unchanged.

When an include element is set up, the code tells the included controller to skip its own transaction and element initialisation. It then calls `IncludedController.View()` to build the model, runs the `InitIncludeModel` hook, and attaches the result through `ParentModel.AddChildModel`. The file also imports `Fenlalio.CommonLibrary.Common.Handler`, which nothing in the part I'm touching uses. That namespace is probably gone or unneeded now. The sibling generated controllers have the same kind of dead imports.

I'll drop the `Handler` import and pass `null` explicitly to `View`. That probably lands on the single-argument overload, which I expect to behave like the old parameterless call, but I still need to check that in MvcLib. I'm keeping the argument a plain `null` rather than building a view request, so nothing new is introduced. The same import cleanup goes into the other generated files. To check it, I'll compile the project and confirm that an included child model still appears under the parent with its hook applied.